In the media tests, the doc comment for Bob's frame-sending helper sits above the wrong member. It is stacked on top of the test about a co-owner scaling Bob's page, so that test carries two summaries and the helper has none. The comment should document the helper it describes.

Right now the summary about Bob's window's stream sender sending a 4x2 frame (its first red 200) once it has joined the channel sits directly above a second summary. That second summary belongs to ACoOwnersScaleLeavesThePageBobs. So the test method has two stacked summary blocks, one of which describes something else entirely. Meanwhile SendBobsFrame, the internal static helper that actually creates the "BobStream" AgoraEncodeSender, has no documentation. The cause is probably the comment being left behind when the helper was placed further down.

The fix is to move that summary block, unchanged in wording, so it sits just above SendBobsFrame, and to leave the co-owner test with only its own summary. Rewording or dropping it would lose accurate description. Merging it into the test's comment would be wrong, because it describes the helper and not the test. Nothing else has to change. No behaviour moves, so no new test is needed.